When a player's character sheet loads, it shows the wrong numbers: the current level shows up where the current experience should be, and the experience appears as the level. The sheet should show the player's actual level and experience progress so players see correct information.

When the character sheet is loaded, the code builds a WorldStateChangeCharacterSheetLoaded from unitHandle, then playerCurrentExperience, playerXpForNextLEvel, playerCurrentLevel and playerHpEnergyShieldStats. The symptom says the constructor takes the level in the second slot and the current experience in the fourth, so the arguments are passed in the wrong order. The compiler does not complain, probably because both values are the same numeric type, so the two quietly swap. The fix is to pass playerCurrentLevel second and playerCurrentExperience fourth. I still need to check the constructor's parameter names to confirm that order.

I'm fixing the call site rather than reordering the constructor's parameters, because other callers may already rely on that order. Named arguments would guard against this happening again, but the smallest fix is enough here. The XP-for-next-level and the HP/energy/shield arguments stay where they are. A test should load a character whose level and experience differ, for example level 3 with 150 XP, and check that the emitted change carries each value in its own field.